In the device list's column-click sort handler, the flag that says whether a column is compared as text is held in a local named `result`. That name says nothing about its meaning and invites misreading. It should be named for what it means, with sorting behaviour left exactly as it is.

The handler sets a boolean to true whenever the clicked column is not column 0. It returns early for columns above 2, reads the current `DevView.Sorting`, builds a `ListViewItemComparer` with the column, that order and the boolean, flips the view's Sorting, and calls `Sort`. The comment above explains that columns 1 and 2 are compared as text. The local is called `result`, which suggests a computed outcome rather than a "compare as text" switch. I rename it to `byText` so it matches the comment and reads naturally at the comparer call.

This is a pure rename inside one method. The ternary and the ordering of the early return stay untouched, so column 0's non-text sort and the direction toggle behave the same. I could also simplify the redundant `? true : false`, but I am keeping this change to naming only. No other file refers to a method local. A test would only confirm that clicking columns 0–2 sorts and toggles as before, and that columns above 2 are ignored.